Unchecking the "background" (podkład) checkbox hides raster layers but leaves the WMS imagery on the map, so there is no way to hide the WMS background without removing its services. Unchecking it should hide WMS too, and checking it again should bring back the same services. The project must still save the configured WMS services while they are hidden.

Today the checkbox handler only flips `Widoczna` on raster-bearing layers and refreshes the map. The checked state is computed from `_wmsWlaczone`, so once WMS is configured the box always shows as checked, and nothing in the handler touches WMS. To hide WMS I have to call `_mapa.UstawWms` with an empty list, and to restore it I have to pass the original services again. But once the map's list is cleared, `_mapa.UslugiWms` no longer holds them. So the window needs its own copy, `_uslugiWms`. I fill it when a project loads, and `StanWms` reads from it rather than from the map, so that saving while the background is hidden does not drop the services. The checkbox state should follow `_mapa.WmsCzynny`. `_wmsWlaczone` still decides whether the box is enabled at all.

Other places that set WMS services probably also need to keep `_uslugiWms` up to date. I still need to check those. A test should set up WMS, uncheck the box, and confirm that `WmsCzynny` is false and that the box stays unchecked after `AktualizujMenu`. Then it should re-check the box and confirm that WMS is active again.